The file attachment and record-update code has accumulated clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned but never used, a file-writing routine whose two branches do exactly the same thing, and a string concatenation that appends nothing. I want this tidied so the code says only what it does, the warnings go away, and saving, loading and updating keep working exactly as they do now.

When a file is stored, the code reads its bytes into `img` and assigns the result of `str.Read` to `lBytesRead`, which nothing ever reads. When bytes are written back to disk, it checks `file.Exists`, and both branches open `file.Create()` and write `img` the same way. `Create` already truncates an existing file or makes a new one, so the check changes nothing, and I can collapse it to one `using` block. In the loading routine, after `da.Fill`, a `filename` string is built from the first row of the table, or set to null when there are no rows. The foreach that follows works per row and never uses it, so the variable can go.

The UPDATE statement ends with `+""`, which adds nothing to the string. Dropping it leaves the SQL text identical, and the parameter binding through `canshu` stays as it is. I am deliberately not restructuring anything further here. Each edit is meant to leave behaviour exactly as it is, so that this is a low-risk cleanup.

Edge cases to keep in mind: dropping the `filename` local also removes its row-count guard. That guard only protected the unused variable, and the loop handles an empty table on its own. Writing to an existing file still truncates and overwrites it, as both old branches did. A quick check should pin this down. Saving an attachment and reading it back should produce identical bytes, both when the target file is absent and when it already exists. An update of a grid row should still change the right record.